The host's command interface can tap, click a named button, push the joystick, and step frames. It has no way to slide a finger across the screen, and no way to drag one or two fingers across a named widget. Scenes that respond to swipes or to drags and pinches on a UI element cannot be driven from a command line or a test. Add swipe and multi-finger drag commands to the host, and list them in the help text.

Today `Host.Command` splits the line on spaces and switches on the first word. `tap` calls `Input.Tap` and steps three frames. `click` goes through `UIEventListener.ClickByName` and prints a message when no object has that name. Anything unrecognised prints the usage line. A raw screen swipe fits the `tap` pattern. I parse two points, hand them to `Input.Drag` over 6 frames, and step 9 so the motion finishes and settles before the next command. A drag on a widget is different. There is no layout to hit-test, so touches alone would never reach an NGUI widget as OnPress/OnDrag. The caller has to name the object, and something has to feed both Input touches and the UIEventListener events, the way UICamera would.

I put that logic in a separate `UIGesture.Drag` that takes the whole word array. It is too much to inline in the switch, and it handles one or two fingers from the argument count. I keep `click`'s style of reporting by returning false and printing "no object" plus the name. That false also covers a missing object or fewer than one finger's worth of coordinates, so the message can be misleading, but it is acceptable. The argument parsing uses `float.Parse` without guards, just as `tap` does. The usage text and the doc comment need both commands added. Tests should check that a two-finger drag presses, moves, and releases each finger on the named object, and that an unknown name prints the message and does not throw.